The star-race test in MatchTests only ever looks at the first team row. It waits for "ItemStarTeam", opens it, and checks that joining team 1 marks that row. Every row in the team grid and every entry in the star-select grid has the same object name, so a test cannot reach the second team or say which row got the "MyTeam" marker. A bug that puts the wrong name on a row, or marks the wrong team, would go unnoticed. The test should join a team other than the first and check that row's rank and name. It should then check that only that row is marked as the player's team.

Right now the test path "teams/ItemStarTeam" resolves to whichever child transform lookup finds first under that name, which is effectively the first team. Joining through it and asserting MyTeamID equals 1 says little. The first row is the default, so a marker on it or an ID of 1 could come out right by accident. The underlying limit was in GameHost.Find, which split the path once and handed the rest to transform.Find, and that cannot pick the second of two siblings with the same name. The host now takes "Name#N" at any path level and also writes "#N" in Show's output for the second and later objects of a name, so the test can address duplicates directly.

So I'll wait for "ItemStarTeam#3" rather than the first row, so the grid is probably filled with at least three teams before I act. Then I assert the text dump of the grid holds the second row with its rank sprite "Ranking_2" and the name "Team 2". Reading Show's text checks the row as drawn, so a wrong label or sprite on one row shows up, which a check on the label alone would miss. I step into "ItemStarTeam#2" and expect "Team 2" on the info page. I join through "ItemStarSelect(Clone)#2", since the select list repeats its item name in the same way. The choice of #2 in the select grid assumes its order matches the team order, which is worth confirming against the select menu code.

After the change-team exchange, MyTeamID should be 2 and the MyTeam marker should appear under row #2. The new negative check matters most: the plain "ItemStarTeam/MyTeam" path now means the first row, and it must not be shown. That pins the marker to exactly the joined team. If the marker is stuck on the first row or copied onto every row, the test fails.